When a requirement is updated through the v5.0 web service, custom property validation uses the project ID sent inside the requirement payload rather than the project the call is scoped to. That can validate against the wrong project or fail when the payload's project ID is missing. Validation should use the requested project.

In the requirement update path, after UpdateRequirementData copies the fields, the code calls UpdateCustomPropertyData and passes remoteRequirement.ProjectId.Value as the project. That value comes from the client payload. If the client leaves it null, .Value throws. If it names a different project, the custom property data is processed against that project instead of the one the method is working in. The method already has a projectId that the rest of the update relies on, probably the authorised project from the request. Using it keeps the custom property handling in step with everything else.

I am only swapping the argument. The artifact type, RequirementId and projectTemplateId stay as they are. RequirementId.Value is still read from the payload, and whether that can be null needs its own check. Tests should cover an update where remoteRequirement.ProjectId is null, and one where it differs from the scoped project. In both cases custom property validation should use projectId.